The slot machine window's button handlers guard against clicks while the reel animation runs by comparing a boolean flag to `true`. That redundant comparison is noise. It should be tidied to the idiomatic form without changing behaviour, so the handlers read cleanly and consistently.

`CloseButtonOnClick`, `RechargeButtonOnClick` and `SlotButtonOnClick` in `WinSlotMachine` each return early when `isRunningLa` is set. Each one writes that check as `isRunningLa == true`. For a plain bool this is the same as testing the flag directly. The comparison adds no safety and only makes the guards wordier. I test the flag directly in all three so they match the usual C# style.

The meaning of `isRunningLa` is a little unclear, but it reads as "the pull animation is running". The change does not depend on what it means. If it were a nullable bool, dropping `== true` would not compile, so the compiler settles that question. No behaviour changes. Existing tests of the early-return paths should still pass, and what matters is that clicks on these buttons are still ignored while the flag is set. Other handlers in the class may use the same pattern and probably deserve the same cleanup. That still needs a look.